The WELVORIO pigeon task (AT_Task14_XGG_WELVORIO) is checked only by the generic "played to its souvenir" test. That test does not reflect how the task is really solved: the pigeon has to be chased from perch to perch until it reaches its last one. We want a test that plays the real sequence and confirms the task completes and gives its reward without errors.

Today the XGG task is one of the InlineData cases fed to FindTasksArePlayedToTheirSouvenir, which treats it like a simple find task and calls PlayToSouvenir. The pigeon is a moving target, though. It starts at bird.pos[0] and flies on each time it is tapped, with per-leg timings in bird.time. The generic path probably never exercises that chase, and it may not even fit it. So I'm moving the task out of the find list into its own fact. The audio source gains a pigeon call clip for the fly-off, found by field name, which is part of why I want the chase itself run under test.

The new test first asserts the bird's transform sits at pos[0]. It then takes the task and taps bird.element three times, waiting time[i] plus 0.2 s each time so the flight has landed before the next tap. After that it collects the task and checks NoErrors. A tap made while the bird is mid-flight is a risk, and the 0.2 s margin guards against it. The test should pin down the start position, that three chases finish the task, and that the reward comes without logged errors.